Device IDs for CAN bus messages are written as bare hex literals (0x017A) in the CanBusInterfaceMessage constructors. Nothing ties that number to the device it names, and it can drift from the product-type definitions used elsewhere. The constructors should get the ID from the shared product-type enumeration so the meaning is clear and stays in sync.

The CanBusInterfaceMessage constructor that takes busAddress, messageType, parameter, busId and priority chains to the main constructor with 0x017A as the device ID. That value is the serial backplane's product type. ProductTypeGen7 in the Common.FirmwareUpdateTypes namespace already names it SerialBackplane. I'm replacing the literal with (ushort)ProductTypeGen7.SerialBackplane and adding the using. I'm not adding a local constant, because a second definition could fall out of step with the enum. The cast is needed because the constructor parameter is a ushort.

The same cleanup covers the payload-only constructor, the scoreboard command's 0x0121, the TimerServer's 0xff00, and the updatable-device arrays in the helpers. The behaviour must stay the same, so this only holds if SerialBackplane really equals 0x017A, and the same for each other member I substitute. A test should check that a message built through this constructor still has DeviceId 0x017A, and that the enum members match the old literals.